When the hero changes direction on the ground in the middle of a ground attack, the model does not flip. It waits for the Turn clip, which never plays during an attack, so the hero keeps facing the wrong way. The model should flip immediately in this case, just as it does in the air. Ordinary ground turns should keep playing the Turn clip.

In AnimationController, both direction-change paths flip the model at once through EndTurn when the player is not on the ground. They are also meant to do this on the ground during an attack. The attack check, however, requires currentBaseState.nameHash to equal attackingState and secondAttackState at the same time. One hash cannot match two different states, so that part of the condition is never true, and a ground attack falls through to the Turn clip path. The fix is to test that the current state is either attack state. I make the same change in both the left-turn and right-turn branches. I leave the airborne check alone.

The test extends the existing MovementTests case. First, crossfading into "Turn" should leave the model's localScale.z negative, which confirms the normal ground turn still works. Next, I place a ChangeDirection trigger set to right just ahead of the hero and start an attack. I crossfade back to Running while the attack is still blending out. The walk direction should flip to positive, and one frame later localScale.z should be positive.